On anything other than Windows NT, looking up the local machine name or cluster name fails, because the lookup goes straight to a Windows-only API. Code that runs under Mono or .NET on Linux or macOS either crashes or never gets a usable name. On those platforms both properties should return the machine's host name. Windows behaviour should stay exactly as it is today.

Today both lazily cached properties in MachineName fill a StringBuilder by calling GetComputerNameEx, a kernel32 P/Invoke. The local name asks for ComputerNamePhysicalDnsHostname and falls back to "(unknown)". The cluster name asks for ComputerNameDnsHostname and falls back to an empty string. Off Windows there is no kernel32, so the call probably throws a DllNotFoundException or EntryPointNotFoundException instead of returning False. The fallback never runs, and nothing gets cached.

I check Environment.OSVersion.Platform against PlatformID.Win32NT before the P/Invoke. When it is not Win32NT, I use System.Net.Dns.GetHostName(). Wrapping the call in a try/catch would also work, but an explicit platform check reads more clearly and does not pay for an exception on every first access. There is no notion of a physical versus virtual cluster name there, so the cluster name just becomes the host name. The Windows path and its fallbacks stay unchanged. GetHostName can itself throw on a misconfigured host, and that error would now escape instead of turning into "(unknown)". I'm accepting that for now. A test on a non-Windows runner should check that both properties equal Dns.GetHostName(). On Windows, results should match the current ones.